Character icons in the reusable scroll list crash with a null reference when they are tapped in scenes that do not set a character window, such as "0_InGame". Outside the world map, lobby and PVP scenes, the icon should just ignore the interaction. There is also a display bug. Once a cell shows an item with no primary cookie, its primary cookie icon stays hidden after the cell is reused for an item that has one. The icon should reappear the same way the secondary cookie icon already does.

The first handler picks cChartWnd with a switch on MonoSingleton<BM_cAppController>.Instance.strSceneName. Only the map, lobby and PVP cases assign it. In any other scene it stays null, and the next line reads cChartWnd.cSortPopup.bOpenPopup straight away and throws. The second handler reads cCharWnd.iItemIndex the same way before anything else. How cCharWnd gets its value there probably needs a look, but it can likewise be null outside those scenes.

I could add a default case to the switch, but there is no sensible window to fall back to. The cleanest fix is to treat a null window as "do nothing" and return early. I'm folding the check into the existing early-return conditions so the order stays the same: null first, then the pending slot pick or the sort popup. I'm also rewording the comments so they describe the new behaviour instead of the crash.

The cookie issue comes from cell reuse. When strPrimaryCookie is empty the code deactivates cPrimaryCookie, but the other branch only sets spriteName. A recycled cell that once hid the icon never shows it again. I'll reactivate the object when it isn't activeSelf before assigning the sprite, matching how the secondary icon behaves.

Tests should cover three things. Tapping an icon in an unlisted scene must not throw. Behaviour in the map, lobby and PVP scenes must stay unchanged. Scrolling so a cell goes from an item without a primary cookie to one with it must show the icon with the right sprite.